The image button that carries a small red "X" badge is built by wrapping its own existing content in a grid. That makes the badge depend on whatever the base image button already holds. It should be a self-contained control that always shows a proper image button with the badge drawn on top of it.

Today ImageButtonWithIcon inherits from ImageButton. The constructor reads the current Content, gives it a column span and row span of 2, and puts it into a new grid. The grid then replaces the content, and an RvTextButton with a red background and white "X" is added after the image so it draws above it. The image part is therefore whatever Content happened to be before the swap. The control is also both the button and the container of that button, which is confusing and fragile.

I'll make the control a ContentView and have it create its own ImageButton. That new button gets the same 2×2 span and goes into the grid, and the grid becomes the Content as before. I prefer this to keeping the inheritance and trying to capture the content more carefully, because composing owns the button outright.

The cost is that any ImageButton members that callers set on ImageButtonWithIcon are no longer inherited. XAML and code that use the control still need a look, and the members they need probably have to be forwarded to the inner button. The Icon bindable property stays where it is.

A test should check that Content is a grid whose first child is an ImageButton spanning two columns and two rows, with the "X" button added after it.